Several things go wrong when the pack resets or enemies are recycled. A despawned enemy always goes back into the first snack-fish pool, whatever kind of animal it is. As a result, pools for other enemy types never refill, and the first pool fills up with the wrong creatures. After a reset, mates keep their old level and experience, and pups keep their experience progress. The family sleep cooldown indicator also finishes well before sleep is actually available again. Each enemy should return to its own pool, a reset should put mates and pups back to starting progress, and the cooldown display should match the real wait.

Right now the routine that despawns an enemy deactivates it, parents it under dinoPoolHolder and moves it to the origin. It then hard-codes snackFishList[0], adding the object to that pool and bumping amountInPool. A tortoise therefore ends up in the fish pool. The enemy should say which pool it belongs to, so I read enemyIndex from its EnemyBehaviorController and use that as the index. Any prefab that reaches this path then needs the controller with a correct index. The fish built in the scene setup is given a Rigidbody and a FishScript but no EnemyBehaviorController, so it also needs an EnemyBehaviorController with index 0. I still have to check whether every other pooled prefab sets its index. An index past the end of snackFishList would throw.

In the reset, the per-mate loop already moves each mate to a spawn point and clears bonded and following. I also reset mateCurrentLevel to 1, mateCurExperience to 1 and mateExperienceToNextLevel to 1000. Resetting the arrays alone would leave the stats stale, so I also call UpdateStatsForLevel(1) on each mate's MateAggressiveScript. When a pup is destroyed, its experience goes back to 1 and its next-level threshold back to 1000. Those numbers probably match the initial field values, but I should confirm that.

For pack sleep, canPackSleep is re-enabled by an Invoke after 5 seconds, while the sprite's Fire call was given 1.5. I set Fire to 5 so the display matches the real wait.

A test should despawn a tortoise and check that it lands in pool 1 while pool 0's count stays the same. It should also run a reset and check that mate levels come back as 1.